A fuzzy beta term written with only a centre and a width, such as (beta 0.5 0.2), gets the wrong curve: its default inflection does not follow the width. It should default to half the width, so memberships are right and printed terms read back unchanged.

In the two-argument case, the beta curve is built with centre MinValue and range MaxValue. The default inflection is currently MaxValue + (MinValue - MaxValue) / 2, the midpoint between the centre and the width. That mixes a position with a distance, so the curve's shape shifts with where the centre sits on the axis. One pretty printer treats half the width as the default inflection; the other treats the point halfway between the first X and the centre as the default. So a term read without an inflection either prints an extra inflection or means a different curve than its short printed form. I pass MaxValue / 2 instead. I am not changing the printers to use the midpoint, because half the width is the rule one of them and the fuzzy-set parser already follow.

The printers also have to leave out the inflection only when the weight is 1 as well, so that short text always reads back to the same curve. The three-argument case stays as it is. A width of zero would give a zero inflection, which probably needs a look. A test should check that (beta 0.5 0.2) has membership 0.2 at 0.3, and that two-, three- and four-argument beta terms each print in a form that reads back to the same curve.